When the importer turns a file's channels into blocks, it has no way to decide which signal to read next. The per-signal state cannot be ordered, so the reader jumps back and forth through the file instead of moving forward through it. Signals should be readable in the order in which their next block sits in the file. Signals whose blocks sit at the same position must still be told apart. The per-signal entry text lists should come from the same collection pool as the other entry lists. Existing callers must keep working.

Right now hdcff holds everything the importer keeps per signal. That covers the signal number (UInt16.MaxValue means it is not yet assigned), a state value that starts at a fixed default, and the writer signal, statistics, info field and entry. It also holds the channel reader handed in at construction and an hdcfh block reader that starts null. A completion check returns true when the state is 0 or one of three specific values. Nothing lets one hdcff be compared with another, so the caller can only keep signals in a list or key them by number.

The block reader hdcfh reports the file offset at which its next block starts, through hdcfk. The new file reader stores each channel's sample bytes one after another behind the header. If signals are picked by that offset, reading moves forward through the file. I want hdcff to implement IComparable<hdcff> with this ordering: first by hdcfh.hdcfk, then by the signal number. With that, a sorted set or any sort with the default comparer gives the right order, and no separate comparer has to be passed around.

The tie-break matters. Two signals can report the same offset, for example before either has read anything. If CompareTo returned 0 for them, a sorted set would treat them as the same element and silently drop one. The signal number keeps them distinct. Comparing by number alone would not help, because that is exactly the jumping order I want to get away from.

There are edge cases to handle. CompareTo dereferences hdcfh on both sides, and hdcfh starts null, so signals may only be compared once their block reader is assigned. The caller has to guarantee that. The next offset is 0 until the first block is read, so freshly started signals fall back to ordering by number. After the last block, the offset keeps its last value. Signals that still have the unassigned number compare equal if they also share an offset. The caller probably needs to make sure numbers are assigned before those signals go into a set. Most importantly, the offset changes as a side effect of reading a block. A signal sitting in a sorted collection has to be taken out before its block is read and put back afterwards, otherwise the collection's order breaks. I still need to check the importer's loop for that.

I am also renaming the members of hdcff, its nested statistics class, the nested entry class and the hdcfc family. The state comparisons follow the enum member names used now. Every reader of these fields has to move along, so I need to find all the call sites. The hdcfby property keeps its name and behaviour: it still requires the writer signal to be set. In the nested entry class, the text list changes from an hdcl built with a cast literal to an hdcbb<hdcbr, string> built with hdcax.hdcc. That way it keeps its capacity across clears like the other shared entry lists rather than being sized ad hoc. I should check that the element type hdcbr fits the entries the callers add.

A test should pin down the ordering. A signal with a smaller next offset sorts first. At equal offsets, the smaller signal number sorts first. The same offset and number give 0. Inserting two signals with equal offsets into a sorted set keeps both. Beyond that, the test should confirm that the completion check is true for state 0 and for each of the three listed states, and false for the default state set by the constructor. It should also check that a new entry starts with its key and an empty, usable text list.